Our Harmony prefixes on the network unit handlers, brush placement, unit spawner, possession and faction menu patches take the shared run-original flag by reference. That lets them write the flag that Harmony and other patches rely on. They should only read it, with the boolean return value alone deciding whether the game's method runs.

Right now prefixes such as OnPlaceUnitEventPrefix and OnSpawnUnitEventPrefix declare `ref bool __runOriginal`. That means any of them can set the flag back to true or force it false, overriding whatever another prefix on the same method decided. The prefix's bool return already tells Harmony whether to skip the original, so the writable flag adds a second channel that can disagree with the first. Taking `__runOriginal` by value keeps the ability to read it but removes the ability to change it. Removing the parameter entirely would also work, but keeping it by value leaves a way to see whether the original is already being skipped.

I have to change every prefix that declares it, in all the patch classes, and not just these two handlers. Some bodies may still assign `__runOriginal = false`. Once the parameter is by value, that assignment compiles but does nothing, so I need to check that each such path also returns false. Comments that talk about "clearing __runOriginal" will be stale and should be reworded. A test should confirm that a false return still skips the original and a true return still lets it run.